GamePlayManager decides hits and game-overs with three switch blocks on pointer.CurrentPointerSpriteIndex. Each block uses the bare numbers 0 through 3 to stand for yellow, red, blue and purple. A reader has to remember which number means which colour, and the colour order is probably relied on elsewhere too. A mismatch would silently flip hit detection. I want each case to name its colour through a shared definition of the quarter-circle colour indices. The game's behaviour must not change.

Right now GamePlayManager has three methods that each switch on pointer.CurrentPointerSpriteIndex. Each switch has four cases labelled 0, 1, 2 and 3. Case 0 checks pointer.IsOnYellow, case 1 checks IsOnRed, case 2 checks IsOnBlue and case 3 checks IsOnPurple. If the check is false, gameOverFlag is set. Otherwise the matching hit happens: in the first method that is quarterCircles.YellowHit(), RedHit(), BlueHit() and so on, and in the other two it includes resetting pointer.LoopNumber to 0. The colour meaning of each number lives only in the body of its case. You can't read it from the label.

The need is readability and a single source of truth. The mapping from index to colour is probably also assumed wherever the pointer sprites are set up. I'd like each case label to carry its colour and to come from the same place other code can use. I'll use the shared Const class with one named constant per colour, such as Const.QUARTER_CIRCLE_INDEX_YELLOW for yellow. I still need to check that Const exists, or else add these members to it. They have to be compile-time constants (const int) or the switch won't compile. Their values must be 0 for yellow, 1 for red, 2 for blue and 3 for purple, so every case matches exactly what it matches today.

The three switches look alike, so I could fold them into a lookup from index to a colour check. I won't do that here. The first method calls different hit methods than the other two, and I don't know what else each branch does. Changing the control flow would risk changing behaviour in a task that is supposed to change nothing. An enum is another option, but CurrentPointerSpriteIndex is probably an int that is used for sprite array indexing. Switching to an enum would spread casts across other files. Named int constants keep the type as it is and touch only the case labels.

There are edge cases to watch. If the index is ever something other than 0 to 3, no case matches today and gameOverFlag stays false. That stays the same, because I'm only renaming labels, not adding or changing a default. C# also rejects duplicate case labels. If two constants were mistakenly given the same value, the build would fail, which gives a small guard for free. A wrong but distinct value would still compile and quietly remap colours, so the values need a careful check.

Other files may index pointer sprites or quarter circles with the same literals. Those should probably move to the constants later, but I'll leave them for now and just note the spots.

For testing, I want something that pins each constant to its current value: yellow 0, red 1, blue 2, purple 3. Then, in each of the three methods, setting CurrentPointerSpriteIndex to each constant should check only the matching IsOn flag. A miss should set gameOverFlag. A hit should give the same results as before, including LoopNumber going back to 0 in the second and third methods. Playing a round by hand, tapping each colour and deliberately missing one, would confirm nothing shifted.